The LogInfo overloads that take an Exception pass a hard-coded 1 as the stack-frame skip count to the runtime logger. That makes them inconsistent with how the rest of the class tells the logger how many wrapper frames to skip. If the value is wrong, or drifts from the others, exception info entries point at the wrong call site. I want these overloads to attribute entries to the same frame as the other logging methods, and to stay in step with them.

Each of the four Exception-taking LogInfo overloads checks mLoggingSource, builds the source list with GetAllSources, and calls EvveVex.Executive.RuntimeSupport.Logger.LogInfo. The first argument is the number of frames the logger skips to find the caller, and here it is a bare 1. All four methods carry MethodImplOptions.NoInlining, so the wrapper frame is guaranteed to exist. That means the skip count has to match the real call depth exactly. A literal repeated in four places can easily fall out of step with the shared value the class probably already uses through ADDITIONAL_STACK_FRAME. I still need to check where that constant is declared, what its value is, and that the other overloads already use it. If its value is not 1, this change also shifts which frame these entries report, and that shift is the actual fix.

I am reusing the existing constant rather than writing in a different literal or computing the depth at runtime. One named value keeps every wrapper consistent, and if the depth changes later there is only one place to edit it. The null check, the source merging, and the message prefix stay the same. Only the frame argument changes. A test should call each of the four overloads from a known method and assert that the logged caller is that method and not the wrapper. It should also compare the result with a non-exception LogInfo call made from the same place, to confirm both report the same frame.